Saving an edited invoice drops its existing lines: after the save, only lines added during the edit remain in storage, and the ones that were already there vanish. Every line on the invoice must be stored again on save, or edited invoices lose data.

On save, the code first calls invItem.DeleteAll(InvoiceID), which removes every stored line of the invoice. It then loops over the rows. A row with a nonzero InvoiceItemID goes through invItem.Update. That row was just deleted, so the update probably matches nothing and the line is lost. The comment above the delete states this Update path as the intended design, which is the cause of the bug. I could stop deleting everything and instead delete only the lines the user removed, but that needs diffing against the stored lines. Since the delete-all already happens, writing every row back through Add is the smaller and consistent fix. I am updating that comment to match.

The branch still sets invItemInfo.InvoiceItemID from localInvoiceItemID before the call. I need to check whether Add honours that ID or ignores it and assigns a new one. Either way I store Add's return value in localInvoiceItemID, as the other branch probably does, so the code after it has the real stored ID. That code probably relies on it, including the inventory booking that drafts skip.

A test should edit an invoice that already has lines, save it, and reload it. All lines should come back with unchanged quantities and prices, and none should be duplicated. It should also check that cost and profit and stock movements are not counted twice, both for a draft and for a booked invoice.